The print station client has no way to print a file directly. Callers can preview and submit template-based jobs and upload template packages, but they cannot ask the station to print a file. The station's audit trail also never learns which operator made a call, because the client sends only the client id and client host with each request. Clients should be able to submit a file-print request and get back the usual job acceptance. The configured operator should travel with every request, uploads included, so that station logs show who printed. Operator names are often Chinese and must arrive intact.

Today every call except the template-package upload goes through SendCoreAsync. The template-package upload builds its own request with a ByteArrayContent inside its retry loop. Both paths attach X-MIRARIO-Client-Id and X-MIRARIO-Client-Host only when those options are non-empty. Adding file printing is mostly plumbing. I add a PrintFileAsync that posts the request to /v1/print-file and reads a PrintJobAccepted, using the source-generated type info, the same way the job-status call does. For that, PrintFileRequest has to be registered on PrintApiJsonContext, and the request type itself needs a look wherever it lives.

For the operator, I copy the existing header pattern in both places that build requests. The header is X-MIRARIO-Operator, taken from Options.Operator and skipped when empty, so callers that leave it unset send the same headers as before. I keep TryAddWithoutValidation, which matches the neighbouring headers. The catch is encoding. The default handler rejects header values outside ASCII, and a Chinese operator name would fail at send time. Percent-encoding or base64 on our side would force the station to decode it. The station's Kestrel reads headers as UTF-8, so I set RequestHeaderEncodingSelector to UTF-8 on a SocketsHttpHandler instead.

That only covers the HttpClient we create ourselves. When a caller injects its own HttpClient, it keeps its own handler, and a non-ASCII operator may still fail there. That limit should be documented rather than worked around.

Tests should check three things. PrintFileAsync should POST to the right path and deserialize the accepted job. The operator header should appear on both the JSON and zip-upload paths when Options.Operator is set, and be absent when it is not. A Chinese operator name should reach the server as UTF-8 bytes through the default-constructed client.